The vector parser reads three numeric strings, and each call spells out the same nine-flag number-style list. The result is three very long lines that are hard to read and easy to let drift apart. I'd like this tidied so each call is short and clearly the same as the others. Behaviour must not change: the same inputs are accepted and the culture stays invariant, so "1,234.5" and "(2)" still parse as before. If any string fails, the target vector must still keep its old value.

Today each of theNumber1, theNumber2 and theNumber3 is produced by double.Parse with CultureInfo.InvariantCulture and an OR of nine flags. Those flags are AllowCurrencySymbol, AllowDecimalPoint, AllowExponent, AllowLeadingSign, AllowLeadingWhite, AllowParentheses, AllowThousands, AllowTrailingSign and AllowTrailingWhite. Nothing is wrong with the logic. The problem is that the same list is copied three times, so a future edit to one line could quietly make the three components parse differently.

The framework already has a named composite, NumberStyles.Any, made of exactly those nine flags. Using it is a like-for-like swap with no change in what is accepted. I did think about hoisting the list into a shared local or constant. That would also remove the duplication, but it adds a name to maintain for something that already exists. I also thought about switching to TryParse, but that changes the failure path. The comment relies on all three values being parsed before the single assignment to vectorToStoreResultInto, so an exception leaves the caller's vector untouched. I'm keeping Parse and that order exactly as they are. The invariant culture also stays as it is.

This fits the wider cleanup: the latitude and longitude locals get honest names and redundant casts go away. Those other double.Parse calls pass only the culture, so they use the default styles. I'm leaving them alone, though they're probably worth a look separately. A test should check that "1,234.5" reads as 1234.5 and "(2)" as -2, along with an exponent and padded whitespace. It should also check that a bad third string leaves the previous vector in place.